When a saved world is loaded, the code that turns each stored block type into a `BlockType` first goes through an intermediate byte and then casts a second time. It is harder to read than it needs to be. Simplify it so the resolved type is chosen in one step. Loading behaviour must stay exactly the same, including unknown values falling back to Rock.

Right now the world-update loop reads `block_type` as a byte and checks it with `System.Enum.IsDefined`. On a match it copies the byte into a `typeIndex` variable, which is a pointless byte-to-byte cast. Otherwise it stores `(byte) BlockType.Rock`. Only after that does it cast `typeIndex` back into `realType`. That round trip adds nothing, and the fallback reads as if it were a raw number instead of an enum value. The fix is to declare `realType` directly and assign it in each branch: the cast enum in one, `BlockType.Rock` in the other.

Nothing downstream should notice. `realType` still goes into `Block.GetEmissionLightSourceLevel` and whatever uses it later. Because the `IsDefined` guard still runs before the cast, an undefined value is still never cast into the enum. `typeIndex` probably isn't used anywhere else in the method, but I'll check before removing it. A test should confirm two things: a stored value that matches a defined `BlockType` loads as that type, and an undefined stored byte loads as Rock.